The test browser helper cannot drive the site's Register page, so tests cannot create fresh members the same way a real user does. Clicking the wizard's Next button does nothing useful, because that button posts back through a JavaScript link instead of a plain submit. The file-upload branch of Click also looks at the wrong argument to decide whether a value is a file. When a page does blow up, the failure says only that "Application Exception" was found, with no page address and no message. Tests should be able to register uniquely named members, and failures should say where and why.

Right now Click copies every hidden input into a multipart form, adds the caller's name/value pairs, and then posts "x" under the button's resolved Name, as if it were a submit button. Link-style controls, like the ones the CreateUserWizard renders for its steps, do not work that way. They call __doPostBack with the control's full UniqueID, and the server only raises the click when __EVENTTARGET holds that ID. So I look in the Html for a __doPostBack call whose target ends in "$" plus the button id, and optionally a "$ctlN" suffix. The quote may be a literal apostrophe or &#39;. If I find it, I send that target as __EVENTTARGET. If not, I fall back to the old submit-button behaviour. Since the page already has an empty hidden __EVENTTARGET, copying it would add a second, conflicting field, so I skip it in the hidden-input loop.

The upload branch checks whether values(i + 1) is a Byte(), but it then reads the bytes from values(i + 2) and the file name from values(i + 1). The check should be on i + 2, and guarded with i + 2 < values.Length. Without the guard, a plain trailing name/value pair would run past the end of the array.

For diagnostics, I replace Assert.DoesNotContain with Assert.False and a message. The message holds the URL and whatever text follows exceptionMessage"> in the error page. That assumes the error page marks its message that way, which I should check.

On top of this I add a Members module. Register opens Account/Register.aspx and clicks StepNextButtonButton with UserName, Password and ConfirmPassword. Unique adds a short GUID fragment to a prefix, so repeated runs don't clash. The page's CreatedUser handler inserts the UserProfile row, signs the user in and redirects to UserProfile.aspx. A test should register a unique name and check that it lands on UserProfile.aspx with no exception.